The round-setup and click-handling code in VeggieFruitGame is hard to follow because its locals have cryptic names such as vO, vOc, vO2, vO2c, vON, vONC, rndVOC and tmpNames, and the click-lock flag is spelled canVeggieorFruitClick. A reader cannot tell which object is the colour level and which is the variant level of the item tree, or which belongs to the correct, distractor or filler slot. I want these names to say what they hold, with the game behaving exactly as it does now. Clearer names make later fixes in this logic less error-prone.

Right now the round setup flips isVeggie and picks goodIndex from rndVeggieFruit. It then walks a three-level tree: kind (0 or 1), then colour via colorIndex from rndColor, then a random variant from a fresh Randomizer over the variant node's children. A second slot, badIndex, gets the same colour one level down, with its own random variant. Every other slot is filled in a do/while that picks a random kind and a colour from rndBadColor, then a variant, and repeats while usedNames already holds the name. Finally the voice clip is found in speechFX by the part of the good variant's name before the first '-'.

The trouble is that vO and vOc, vO2 and vO2c, and vON and vONC look nearly alike, though each pair is a colour-level sequence and a variant-level sequence. It is easy to misread which level a line touches. That matters here, because usedNames is filled and checked from the colour-level CurrentChild name, while the debug log and the clip lookup use the variant-level name. I want names that make the level and the slot plain: goodColorSequence and goodVariantSequence, badColorSequence and badVariantSequence, fillerColorSequence and fillerVariantSequence. Each Randomizer gets a matching name, and tmpNames becomes nameParts. I also fix the casing of canVeggieorFruitClick to canVeggieOrFruitClick.

The code invites a bigger step. The kind/colour/variant pick is written out three times almost the same way, so a helper is tempting. I am holding off on that. A pure rename is easy to review and cannot change which random draws happen or in what order. Folding the blocks together might do either, and it would mix a structural change into what should be a naming pass. With clear names, that later step will be easier to judge.

This has to be strictly behaviour-preserving. Each use of a renamed local has to move with it, above all where a colour sequence and its variant sequence sit side by side. I must not swap a usedNames.Add or the while condition from the colour level to the variant level, or the reverse. The "Good veggie or fruit: " log keeps reading the variant level, and the clip name keeps coming from the variant name split on '-'. The filler loop's known risk of looping forever when there are too few distinct names is untouched. Its comment stays as is.

The flag is a plain private bool with no SerializeField, so renaming it does not affect any serialized scene data. It is set in the round setup, in VeggieFruitClicked on a good click and on losing the last life, and in the tube handler on losing the last life. I still need to search the whole file for any other reference so nothing keeps the old spelling. The juice-maker game and ClickableTube are getting the same kind of cleanup, where tempPrefab becomes flyingCopy and the target-click parameter loses its misleading name. This fits as one naming pass, but each file stands alone.

For checking, the compiler catches any missed rename. Beyond that, a play-through should confirm the same behaviour. The correct item and the same-colour item of the other kind show up, fillers never repeat a name already on screen, and the right voice clip plays. Tubes stay locked until the correct item is clicked, and losing all lives still ends the game. A test would ideally pin down that setup with a fixed random sequence gives identical slot contents before and after the rename.